On a nav graph, points that sit on a vertical edge are not handled. Because the edge's line is worked out as y = a·x + b, a vertical edge has no slope, and a point placed at either end of such an edge is not matched to it. Two points at the ends of one vertical edge should be joined along it, with the same path distance a non-vertical edge would give. An obstacle placed on that edge should block the route. Vertical corridors and ladders are common in level layouts, so agents must be able to path along them.

For each edge, the circle-intersection code takes the two vertices and computes a as (v2.y − v1.y) / (v2.x − v1.x), then b. From those it builds the quadratic coefficients b1 and c1, using center and radius, and checks the discriminant D. When both vertices share the same x, the denominator is zero. a is then infinite or NaN, and so are b, b1, c1 and D. No real intersection comes out, and the point never registers the vertical edge.

The fix I want reuses the existing quadratic rather than adding a separate branch for lines of the form x = constant. For a vertical edge, I swap x and y on both vertices and on a local copy of the center. In that swapped space the edge is horizontal, so a is 0 and the maths is well defined. The comment should note that this keeps the positions on the edge. For every other edge the local center equals center, so b1 and c1 only need to read from that local copy and non-vertical edges behave as before. The check is exact equality on x, so steep but non-vertical edges still take the normal path with a large a.

In the closest-pair search over positions1 and positions2, a pair is currently accepted on distance and the obstacle check alone. A negative position there probably means the point has no valid position on that edge. Such a value should not win as the closest pair. I will also require both positions to be >= 0 before the obstacle check runs.

A test should build a single vertical edge from (0,0) to (0,10) and put points at both ends. It should assert that the path length is 9, within a tolerance. Adding an obstacle point at (0,5) should then make the result float.MaxValue. That covers both the intersection and the way obstacles are found on a vertical edge.